The path length from computeLength() comes out too short. Each polyline is measured only from its own first point, so the gap from the previous segment's end (or the figure start) is dropped. A line segment after another line or polyline is also measured from the wrong point. Lengths should follow the path continuously, starting at the figure start point.

Today computeLength walks the flattened path's segments and keeps a lastp. For a PolyLineSegment it seeds lpp with pls.Points.First(), so the first step measures zero and the jump from the previous end point to the polyline is never counted. Neither branch updates lastp afterwards. A LineSegment therefore always measures from whatever lastp held before, which is probably the figure start, and not from the end of the segment before it. Both mistakes understate the length, or misstate it, for any figure with more than one segment.

The fix is to treat lastp as the running cursor. A polyline starts from lastp and leaves lastp at its last point. A line measures from lastp and then moves lastp to ls.Point. Empty polylines keep being skipped, so they leave lastp alone. A test should cover a figure whose start differs from the first polyline point, and a figure with two LineSegments in a row. In both cases the result should equal the summed Euclidean distances along the whole chain.